When an information message is shown in the banner, the message label ends up with the wrong height. Growing or shrinking the banner to fit the text also stretches the label, so its change is applied twice. The label should end at exactly the measured text height plus one line.

Right now the code measures the text with LabelHelper.TextHeightForWidth, adds TextLabelLineHeight, and writes that straight into textLabel.Height. It then takes the difference from the old label height and adds it to this.Height. The label is anchored top and bottom, so resizing the control moves the label's bottom edge again. The label therefore gets the difference twice, once from my assignment and once from the anchoring, and it ends up too tall or too short. The existing comment's example, text measured at 30 giving a label of 43 instead of 49 and a control of 54 instead of 60, is the result I actually want.

I will keep the measured height in a local variable and work out heightDiff from it. Then I change only this.Height and let the anchoring carry the label. The other option is to set the label and then reset it after resizing, but that fights the layout. The new approach depends on the anchoring, so I should check that the label really is anchored top and bottom. A negative difference, where the control shrinks, goes through the same path. A test should check that after setting a message the label height equals the measured height plus TextLabelLineHeight, and that the control height changes by that same difference.